The sign-in panel code carries throwaway locals that are used once and add nothing: the sign command built only to be sent, the remainder of the sign count held only for one test, and the icon name copied out of an item just to pass it on. The ask is to tidy these away so the panel reads plainly, as part of a wider cleanup of UI scripts, with no change in behaviour.

In UI_Sign the send path builds a PK_SignWrite_MiteVia_CMD in a local named cmd and then hands it straight to Global.Send with true. The cycle calculation stores signnum % 7 in otherindex only to compare it with zero and decrement index. Both icon paths copy item.ImageName into str before calling GameGlobal.SetItemIcon, once for DayItem[i] in the loop and once for ItemGive.Item. None of these names is read again, so I inline each one: the command is constructed inside the Send call, the modulo check goes directly in the if, and ImageName is passed directly. The surrounding UI scripts get the same kind of tidy, with vague locals renamed (cmd, photoStr, worldCmd) and a typo fixed, but in this file inlining is clearer than renaming because every variable has exactly one use.

Behaviour must stay identical. The button is still hidden before sending, so a second sign request is still blocked. An exact multiple of 7 still lowers index by one, so 14 stays in cycle 1. Rewards whose RewardsNum is missing from ItemParser.ItemDefInfos are still skipped in the loop and cause an early return in the single-item path. A test should pin the cycle result for counts like 7, 13 and 14 and check that the correct icon name reaches SetItemIcon.